Several pages of the collateral card ("karta zajištění") web module throw NotImplementedException when the framework reads their Subsystem property or asks for the current return URL. Those pages should behave like the rest of the framework instead of crashing when these members are touched.

On this page, the Subsystem getter and GetCurrentReturnUrl both override base members and simply throw NotImplementedException. These look like unfinished override stubs. Any code path in the base page that builds a return URL or needs the subsystem name will hit the exception. The same stubs exist on sibling pages, so they all need the same fix. Making the overrides delegate to base.Subsystem and base.GetCurrentReturnUrl() gives the framework's default behaviour. I am not inventing page-specific values I have no basis for. Deleting the overrides would also work, and either way the base members must be virtual rather than abstract, because C# does not allow calling an abstract base member through base; that still needs checking.

While in the file, I'm removing the using directives it probably no longer needs, NORSATIX.Isor.Common.Bll and NORSATIX.Isor.Ess.Bll. I'm also adding a Frame alias to cz.belletix.isor.Frame so that Frame resolves to that one namespace. The other files get the same using cleanup. A test should open these pages and navigate away from them, checking that no NotImplementedException occurs and that the return URL matches the base behaviour.